Many report source files in the service manager's Reports code have built up using directives that nothing in the file uses anymore. One example is a file in the DepositLimits namespace that imports Blackjack, Roulette, Sportsbook, tournament, payment-system and game-settings namespaces. These imports are unrelated to deposit limits. They clutter the headers, hide the file's real dependencies, and make later refactors and namespace moves noisier. The goal is to prune the unused imports across these report files so that each header lists only what the file needs. Behaviour and compilation must stay exactly as they are.

The deposit-limits file lives in the namespace Com.Torsatra.ServiceManager.Reports.Reports.Global.Cashier.Settings.DepositLimits. Its header pulls in a long tail of namespaces from other product areas: Blackjack.Common, Blackjack.Pages, Roulette.ViewInformation, Sportsbook.Sportsbook and its Common, Common.Tournaments, CurrencyExchangeRates.Common, PaymentSystems, the GameSettings namespaces (UseGlobalSettings, FinalizeTimeout, GameRecovery models), BettingRestrictions.View, Global.Common with its ViewLinks and Payments subnamespaces, and TLEnums. These look like leftovers from copy-and-paste or from code that has since moved. Nothing in a deposit-limits report should need blackjack pages or sportsbook types. I still need to confirm that against the body of the file before trusting the guess.

I want to keep this narrowly to deleting directives. I won't reorder or sort the ones that stay, and I won't fold in other cleanup. That keeps the change purely mechanical and easy to review. I'm keeping BaseUI, BizLogic, CommManagers, Reports.Base, ReportsBase, TransportLayer, BizLogic.Interfaces, CommManagers.Common, ReportsBase.Selectors, Reports.Common, Users.Common and Utils. I'm also keeping the self-referencing DepositLimits import, because the aim here is pruning, not restyling. The same treatment goes to the other report files with similar dead imports, including the ExportWithdrawals, eWalletXpress and PrepaidCard files. One of those also imports both Reports.Common.ExplorerLink and Reports.Reports.Common.ExplorerLink, and the second one probably contributes nothing.

The main risk is hidden usage. Extension methods resolve through using directives, so removing a namespace can silently break a call site without any type name pointing to it. This matters for things like Reports.Common.Extensions or Reports.Extensions in the other files. Two other cases need care. Removing an import can leave an unqualified name unresolved, or make it resolve to a different type. Files with designer partials or conditional compilation may use a namespace only in some configurations. I should build every configuration rather than rely on the IDE's greyed-out hints alone.

There is no behaviour to unit test. The check is that the solution builds cleanly with no new errors or warnings in every configuration, and that the existing report tests still pass. A quick smoke run of the deposit-limits and other touched reports would confirm nothing rebound to a different type.